The scale tree control misbehaves over long sessions. Every node repaint leaks GDI objects, so handle counts climb until drawing fails. Each reload of the tree with ping monitoring on starts another connection-status thread, and those threads can keep the application running after its window closes. The status thread also reads and updates tree nodes directly from a background thread, which causes cross-thread exceptions and crashes when the control is disposed mid-check. The tree should repaint without leaking, keep a single status checker, update nodes safely, and shut down cleanly.

In the owner-draw handler, a new StringFormat is built on every node paint and never disposed. For level-2 nodes, fuenteDibujo is probably a Font created just for that draw, since the other levels seem to reuse an existing font, and it is never released either. Both hold GDI resources, and the paint handler runs very often, so the leak grows steadily. I'll wrap the StringFormat in a using block and dispose fuenteDibujo only when oNodo.Level == 2. I need to confirm that the font is really freshly allocated on that path and not a shared or control-owned font, because disposing a shared Font would break later draws.

In CargarArbolBalanzas, the only guard is Globales.PingActivado, so every reload starts a fresh ComprobarConexiones thread and the earlier ones keep running. The threads are also foreground threads, so an open loop can stop the process from exiting. I'll start a thread only when hiloEstadoConexiones is null or no longer alive, and mark it IsBackground. The guard is reasonable because the existing loop already reads the current Nodes on each pass, so one thread is enough after a reload.

The worse problem is that ComprobarConexiones walks Nodes, reads node Tags, and calls SetResultPing entirely on the worker thread. WinForms tree nodes belong to the UI thread. I could add an InvokeRequired check inside SetResultPing, but that would still leave the enumeration of Nodes off-thread, and a reload could change the collection mid-loop. So I'll marshal the whole scan in one Invoke per iteration. That is also cheaper than one marshal per node. I'll keep Invoke rather than BeginInvoke so the worker does not queue up passes faster than the UI handles them.

Invoke throws once the control is disposed, and it can also throw if the handle is missing. I'll catch the exception and break out when IsDisposed or Disposing is set. The loop condition also checks !IsDisposed so the thread stops on its own. There is still a gap: an exception for any other reason is swallowed and the loop simply retries. That deserves a follow-up look. The Application.DoEvents call after the scan stays as it is, and it still runs on the worker thread. I'm not changing it here, but it needs review too.

For testing, I want to pin down several behaviours. Painting many nodes repeatedly should keep the GDI object count stable. Calling CargarArbolBalanzas twice with ping enabled should leave exactly one live checker thread. Closing the form while pinging should let the process exit. Disposing the control mid-loop should end the thread without an unhandled exception. Node ping icons should still update for the "1", "0", missing and other states.